The rectangular-section calculator's drawing flips the compressed zone to the opposite face whenever the selected limit state (ULS or SLS) has a negative moment. This happens even when a positive moment is also present. The zone should be mirrored only when the negative moment is the sole moment. That keeps the diagram consistent with the design case being shown.

Right now the flip of y and полезный about mid-depth fires whenever LoadSection.Uls.MNeg.Value < 0 (for the ULS graph) or LoadSection.Sls.MNeg.Value < 0 (for the SLS graph). A section that carries both a positive and a negative moment therefore gets drawn as if hogging controlled, with the zone at the wrong face. The fix is to also require that the matching MPos is not positive. I write that as !(MPos.Value > 0) instead of MPos.Value <= 0 so that an MPos of NaN still allows the flip. The other drawing's view model makes the same change with <= 0; if its MPos can be NaN, its behaviour probably differs there and still needs a look. Each limit state must check only its own pair of moments.

A test should cover four cases for each limit state. A negative-only moment should flip. Negative plus positive should not flip. A zero positive moment with a negative one should still flip. A negative moment on the other limit state should not affect the graph that is selected.